The camera zoom rig is covered by only one test, for a single landscape desktop-like screen at 1920x1080 and 96 dpi, which picks the tablet setup. Nothing checks that other screens pick the right base zoom: a small high-dpi phone screen, a large monitor that should fall through to the desktop entry, or a portrait screen. A portrait screen should also zoom out in proportion to its aspect. I want these cases covered so that a regression in screen-size classification or orientation handling fails a test instead of reaching a device.

The current C1 test builds the whole zoom rig inline inside the baseScene lambda passed to Shell.Start. It adds CameraZoom, CameraZoomWorldSettings, CameraOrthoSizeFromZoom, a CameraZoomConfig with phone (5 inches, base zoom 2), tablet (12 inches, 1.5) and desktop (-1, 1) setups, CameraBaseZoomFromScreenSize, CameraReferenceObject, CameraRenderZoom, CameraZoomSpring, and a gameplay FloatValue mapped through FloatValueToZoom into the range 1 to 2. It then asserts on the default screen, which its own comment describes as 1920x1080 at 96 dpi, with a smaller side of 11.25 inches, classified as tablet. That is the only device configuration this file exercises for zoom.

What I want to add is a theory that runs the same rig under several screens. For that to work, the rig setup can't stay buried in one test's lambda. Copying it would duplicate twenty-odd lines of component wiring and config, and the two copies would drift apart. So I'll lift it into a static helper, ZoomRig, that does the same wiring on Shell.Camera and returns the gameplay FloatValue. The existing test then becomes a one-line baseScene that assigns its result, and its assertions stay the same. The new theory calls it too and discards the return value, since it only looks at the camera.

Shell.Start already accepts a device callback, so each case can set Screen.width, Screen.height and Screen.dpi before the scene is built. I'll pick three rows that each land cleanly inside one setup. The first is 1080x1920 at 96 dpi: portrait, with a smaller side of 11.25 inches, so tablet with base zoom 1.5. The second is 1920x1080 at 400 dpi: a smaller side of 2.7 inches, so phone with base zoom 2. The third is 3840x2160 at 96 dpi: a smaller side of 22.5 inches, past both sized entries, so the -1 desktop entry with base zoom 1. I'm deliberately keeping away from the 5 and 12 inch edges. Whether those comparisons are inclusive is a separate question, and I don't want this test to hinge on it.

The second assertion is the orthographic size. I'm treating it as 14.0625 divided by the product of base zoom and an orientation factor. In landscape that factor is 1. In the portrait case it is 0.5625, which is 1080/1920, so a narrow screen zooms out enough to keep the horizontal extent. I'm assuming the spring and gameplay mapping contribute nothing extra at start, since the gameplay value is fresh. If the first assertion passes and the ortho size doesn't, that assumption about the spring's initial state is the first thing to check. I compare to 3 decimal places because the value comes out of float division.

Putting the portrait case on the tablet row and the large-monitor case on the desktop row means each row checks something distinct. The first covers classification by the smaller side rather than by height. The second covers a dpi-driven phone pick at landscape. The third covers the catch-all fallback. Together they cover both inputs to the ortho size independently.

Beyond this file, I need to make sure the device hook resets Screen values between theory rows so one case doesn't leak into the next. The existing default-screen test should still see 1920x1080 at 96 dpi. Nothing else in the rig itself needs to change.